The P00GI9 query in the GeneXus.Security.API cursor definitions is meant to return the corresponding role's external id for the repository whose id is passed in. Today it joins every repository row to the requested one, so it can return several rows, and the RoleExtId read first may belong to some other repository's corresponding role. In setups with more than one repository this picks up the wrong role, or one chosen arbitrarily. The query should return only the requested repository's row, with its own corresponding role's external id. It should still return that row when the repository has no corresponding role.

P00GI9 selects Role.RoleExtId, T1.RepId and T1.RoleId. The FROM clause is a parenthesized Repository T2 LEFT JOIN Role, on Role.RoleId = T2.CorrespondingRoleId, comma-joined with Repository T1. The only filter is T1.RepId = ?. Nothing ties T2 to T1, so this is a cross product. Every repository in T2, with its own corresponding role, gets paired with the one requested T1 row. The caller probably reads the first row it gets back. That means RoleExtId can come from any repository, and the ORDER BY on T1.RepId and T1.RoleId does not settle which one, because all rows share the same T1 values.

The fix is to correlate the two aliases by adding T2.RepId = T1.RepId to the WHERE clause. I am keeping the existing shape, comma join plus LEFT JOIN, and not restructuring the statement. The other cursors here follow this generated style, and RepId is the key this file uses for Repository in its other statements. The condition applies only to T2, not to Role, so the outer join keeps its meaning. A repository with no CorrespondingRoleId, or one pointing at a missing role, still produces its row with a null RoleExtId instead of vanishing. The parameter list prmP00GI9 is unchanged, since no new placeholder is introduced. The cursor flags and the buffer/fetch-size argument of 1 stay as they are.

I should check the code that consumes P00GI9's result. It may have depended, by luck, on row order, or it may loop over every fetched row. A loop would now run once instead of once per repository. A test should set up at least two repositories, each with a different corresponding role, and assert that the query for one of them returns exactly one row carrying that repository's RoleExtId. A second test should cover a repository with no corresponding role and assert that one row still comes back with a null external id.